Following a navigation from a record through the Web API fails when that record's related reference is empty. For example, an order with no branch, payment condition, status or warehouse set makes the request error out instead of answering. Collection navigations that come back unset fail the same way. An unset relation is an ordinary situation and should return an empty result, consistent with how an empty child list behaves. Every navigation endpoint in this controller should behave this way. A key that matches no record should keep returning null as it does today.

Each navigation action in this controller has the same structure. It looks up the entity, and if the entity exists it reads the requested navigation with `GetPropertyValue(navigation)`. A single related object of the expected type, such as TBC_FILIAL, GALRALIO_PEDIDO_STATUS or STK_DEPOSITO, is wrapped in a one-element array and turned into a queryable. Any other value is cast to `IEnumerable<T>` and passed to `AsQueryable()`. If no entity is found, the method returns `(IQueryable<T>)null`.

The failure happens in that second branch. When a reference navigation is null, `value is T` is false, so execution falls into the cast. The existing comment on the TBC_FILIAL method already says a null reference navigation "also lands there". Casting null to `IEnumerable<T>` succeeds and gives null, and calling `AsQueryable()` on a null source throws. So any order whose branch, economic group, price table or similar reference is unset causes a failed request instead of a result. A collection navigation that is null for any reason ends up the same way.

I'll coalesce the cast result with an empty array of the same element type before calling `AsQueryable()`. The cast binds more tightly than `??`, so the fallback only applies when the value really is null. Non-null collections still go through unchanged, and a single related object still takes the first branch. I considered returning null for a null navigation, which would match the "entity not found" path. But that would merge two different situations. A missing key means there is nothing to navigate from. A present entity with an unset relation is a valid, empty answer, and it should look the same as an empty child list. I also considered rewriting the type test with `as`, but the one-line coalesce fits the existing expression, keeps the change small and uniform, and leaves the single-object path untouched.

The same expression appears in every navigation method. That includes the methods for TBC_GRUPO_ECONOMICO, PRD_TABELA_PRECO, LJV_LOJA, LCF_OPERACAO_FINALIDADE, MVD_DOCUMENTO_TIPO, LNF_CONDICAO_PAGAMENTO, the GALRALIO_PEDIDO family, STK_LOJA_SORTIMENTO_SKU, PRD_SKU_PRODUTO and STK_DEPOSITO. Some of these types appear in more than one method, so I have to update every occurrence and not stop at the first match per type. The explanatory comment above the TBC_FILIAL case should also say that the null case now gives an empty result. Other controllers probably use the same pattern and need a look, but that is separate work.

For edge cases: the outer `entity != null` check and the `(IQueryable<T>)null` return stay as they are, so the unmatched-key behaviour described in the comment does not change. A collection navigation that is null gets the same empty fallback as a null reference. The fallback arrays are new per call and empty, so they share no state between requests.

Tests should cover the following. An order whose branch reference is null returns an empty sequence and does not throw. An order with a branch set returns exactly one element. A child collection with three items returns three. A key with no matching order still returns null. One or two additional endpoints, for example the status and warehouse navigations, should be checked with a null reference, because the fix is repeated by hand in each method and a missed one would only show up there.